The purchase validation class carries helpers that nothing in the solution appears to use any more. One reads a supplier's electronic invoice from a zip or XML file into a reception report. Another starts the DIAN resolution 085 acceptance events for a credit purchase. Related helpers elsewhere check whether a document can be sent, queue it for electronic sending, and look up an item's average cost per warehouse. They add to the code to read and maintain and suggest entry points that are not really in use. They should go, with purchase import and validation behaving exactly as before.

GetCompraFromZipAsync clones the DapperContext and builds a reader object (the type names dmm, dml and dmk are unclear). It loads the invoice and DIAN response XML from the path, runs ProcessCompraDocumentAsync, and flags Errors.COMPRAS_NitProveedorNoEsElEsperado when an expected NIT is given and does not match the trimmed NitProveedor. IniciarConfirmacionDocResolucion085 returns early when FaceUUID is empty and otherwise hands the header to ApiFuncs.RevisarEstadoCompra. Both look like leftovers from a flow that now lives elsewhere. I need to confirm each has no remaining caller before deleting it. The static private one only needs a search of this class. The public one could in principle be used from another project, so I search the whole solution.

I am removing these together with the matching leftovers in other files. Those are SePuedeEnviarAsync and Push in the engine functions, and GetCostByItemStore in the production validations. They are the same kind of orphaned helper. I considered marking them Obsolete instead, but that keeps dead SQL, such as the insert into EvvaRex_FACE_SendQueue, and dead web-service calls around with nobody exercising them. If the behaviour is needed later, it is better rebuilt against the current flow. I leave ValidacionesRecepcionCompra and ImportarCompraAsync untouched. Any usings that only these methods needed probably become unused and can go too.

The main risk is a hidden dependency: a caller in another assembly, a script, or a reflection-based lookup by method name. A full solution build catches compile-time callers. For reflection or string-based references I still need a text search for the method names. I do not expect any, because ApiFuncs.RevisarEstadoCompra and the repository lookup stay available to whatever calls them directly. For verification, the solution must build cleanly. Existing tests of purchase import and the pre-import validations should pass unchanged, which pins down that removing these helpers alters no live behaviour.